In TortazoLayout's glue and align handling, each branch fetches the other element's TortazoLayout into a local named `elso`. The name is unclear to anyone reading the code. In the four align branches (top, bottom, right, left) the lookup is pointless: the result is never read, because aligning only applies this element's own margin. Please tidy this up so a reader can tell at a glance what the other element's layout is used for. Layout behaviour must not change: glued elements still add both facing margins, and aligned elements still use only their own.

In each edge handler of TortazoLayout, both the glue branch and the align branch call GetComponent<TortazoLayout>() on the other element and store the result in a local called `elso`. In the glue branches (glueTopElement, glueBottomElement, glueRightElement, glueLeftElement) that value matters. Its facing margin (marginBottom, marginTop, marginLeft or marginRight) is added to my own margin, and it defaults to 0 when the other object has no TortazoLayout. In the align branches (alignTopWith, alignBottomWith, alignRightWith, alignLeftWith) the local is assigned and then never read. The following line applies only my own marginTop, marginBottom, marginRight or marginLeft.

So there are two problems, both about readability. The name `elso` is unclear and says nothing about what the variable holds. The align branches also do a GetComponent call whose result goes nowhere, which suggests to a reader that alignment takes the other element's margins into account when it does not. That is misleading, and it costs a component lookup on every layout pass for nothing.

I'll rename the local to `otherLayout` in the four glue branches, which matches the existing naming of otherOffsetMin, otherOffsetMax and the otherMargin* ints. In the four align branches I'll delete the lookup entirely. An alternative is to keep those lookups and wire the other element's margin into the align math. That would change behaviour, though, and the current align semantics are deliberate: aligning my top with its top should respect my margin only. I'm not doing that here. I could also pull the lookup into a small helper that returns the facing margin. With only four call sites, each a two-line pattern, a rename keeps the change minimal and easy to review.

Edge cases: the null check has to survive unchanged. `otherLayout == null ? 0 : otherLayout.marginX` uses Unity's overloaded equality, so a missing component still yields 0. Each rename sits inside its own branch scope, so giving the same name to separate locals in sibling branches causes no shadowing conflicts. That is already the case today with `elso`. Removing the align lookups changes nothing observable, because GetComponent has no side effects that matter here.

Nothing else has to change. The locals are block-scoped, so no other code can reference `elso`. I'll still do a quick search to make sure no other method in the file uses that name, so the naming stays consistent.

A test should fix the current numeric behaviour so the cleanup is shown to be neutral. Glue two elements with known margins on a canvas of known size. Check that the resulting offset moves by (myMargin + otherMargin) * canvasDimension / 100. Repeat with the other element lacking a TortazoLayout to confirm its contribution is 0. For alignment, give the other element a nonzero margin and assert it is ignored, so only my own margin shifts the edge. Covering one vertical and one horizontal axis in each direction would catch a mix-up between the Min and Max cases.